The add and update commands for detail items each declare the same six fields and copy them onto the entity separately, so a new field can be wired into one path and forgotten in the other. The two commands should share these fields and copy them in one place. Update should also return the item's Guid, as add does.

Today AddDetailItemCommand builds a DetailItem with an object initializer: Name, Description, CategoryId, FilePath, FileName and FileType, plus CreationDate from Clock.Now. UpdateDetailItemCommand redeclares the same six properties and assigns them one by one onto the entity it finds with FindAsync. Keeping both paths in step depends on remembering both places. My plan is a method on the add command that copies the fields onto a given DetailItem and returns it. I will make the update command inherit from the add command, adding only Id, so both handlers call the same method. Add passes a new item that already has CreationDate set. Update passes the found entity, so CreationDate is left alone on update.

Inheriting means the update command now implements IRequest<Guid>, so its handler must return Guid, which will be request.Id, and no longer the entity. Any callers that used the returned DetailItem probably need a look. The not-found UserException stays. Tests should check that both paths persist all six fields, that CreationDate is not touched on update, and that update returns the Id.